The test suites for the D2xx WinRT layer give each simulated chip a name like "D1", "D8T", "M3", "E3H" or "U1". That name becomes the chip's serial number and turns up in its description strings, and it reads as a numbering scheme nobody remembers. When a test fails, or a serial or description assertion is read, the name says nothing about what the chip is for. I want every simulated device across the test files named after what its test exercises, so the tests and their failures read plainly.

Every test in this file builds a `Plugged` device from a bcdDevice value and a short string. That string gives each simulated chip its identity, and the same kind of string is used across the other test classes too. The names today are "D1" through "D10", plus suffixed variants: "D8T" for the read timeout, "D8P" for the purge, "D8F" for the full queue, "D2-" + bcdDevice + "-" + baudRate for the baud cases, and "D7-" + bcdDevice for the refused bit modes. They are opaque. The "D8" family covers four unrelated behaviours, and "D7" is used both by the test that sets a bit mode and by the test that refuses one.

I mean to name each device after the behaviour it exercises. The open/close test gets "CLOSE", data characteristics get "FRAME", flow control "FLOW", modem lines "MODEM", the latency timer "LATENCY", bit mode "BITMODE" and its refusals "NOBITMODE-" + bcdDevice. The loopback becomes "LOOP", then "TIMEOUT", "PURGE" and "FULL", with "PAUSE" for the stopped in-task and "NOTIFY" for the IsOpen events. The baud theory keeps its bcdDevice and baud suffix and swaps only its prefix for "BAUD-". The parameterized tests need that suffix. Without it, each theory row would plug in a chip with the same name. Those rows probably run one after another, since the USB test class is in a "UsbBus" collection. Even so, each chip's name should stay tied to its test case.

The alternative would be to keep the codes and explain them in comments. That leaves the real problem in place: the name travels with the device into serial numbers, descriptions and assertions. A reader looking at a failed serial match sees "M3 A" with no context. I'd rather fix the name at its source.

These strings are not purely cosmetic everywhere. In this file none of the touched tests assert on the string itself, as far as the lines go, so here only the identity changes. In the manager tests the name flows into expected values. "Prod M3 B" and "M3 A" must become "Prod DUAL B" and "DUAL A", and the FT2232H case must become "FT2232H A"/"FT2232H B". Those expectations have to move in step, or the tests fail. That includes `OpenBySerialNumber("DUAL")` and `OpenByDescription("Prod DUAL")`, which must still return null because they are not exact matches. The EEPROM tests switch to "IMAGE-", "CHECKSUM", "WORDS", "ERASE"/"NOERASE", "USER-" and "CHIPID-"/"NOID". The direct USB test's `SimulatedChip` serial goes from "U1" to "DIRECT". Other files probably hold more such names, and I need to sweep them all.

Uniqueness is the edge case I most need to keep. Devices plugged in the same test must not share a serial, or exact-match opening becomes ambiguous. The manager test plugs four chips at once as "UNKNOWN", "FT232R", "FT245R" and "FT2232H". The EEPROM erase test pairs "ERASE" with "NOERASE", and the chip-ID test pairs "CHIPID-" + chipType with "NOID". I should also check that no new name is a prefix that produces an accidental exact match, such as a channel suffix " A" colliding with another device's name. If test classes may run in parallel, the names should also be unique across the whole suite. Probably they are, but that needs a look.

No behaviour of the library changes, so no new test is needed. The existing suites must pass unchanged except for the renamed expectations. The manager assertions on serial and description strings are the ones that prove the rename reached the device strings correctly.